The invoicing status enum, and probably the order modality enum too, carry several alias names for the same value. For example, Pendiente, SolicitudActiva and Activa all mean EnEspera. Code across client and server mixes these names, so it is hard to tell which states really exist. Text or serialized output for a status can also come out under any of its aliases.

The aim is one name per state. The order page's invoicing status panel and its quotation branch must keep behaving exactly as they do now once only the real state names remain.

In this page, the order detail branch picks RenderDetalleCotizacion when the order modality is ModalidaddeEstado.CotizacionCompra or ModalidaddeEstado.Cotizacion. The invoicing panel decides two things from SolicitudActual.Estatus, using the alias names. The retry button appears for Completada or Error. The body shows a spinner with "En espera de procesamiento..." for Pendiente, a spinner with "Timbrando con el SAT..." for Procesando, a green check for Completada, and a red cross with the server message for Error.

In EstadoFacturacion those aliases are plain duplicates: Pendiente = EnEspera, Procesando = Facturando, Completada = Exitoso, Error = ErrorFacturacion. That is the real problem. When several names share one value, ToString and string serialization can return any of them. Readers also can't tell whether Completada and Completado are different states.

The enum is being reduced to Creada, EnEspera, Facturando, ErrorFacturacion and Exitoso. Once that happens, every reference to an alias stops compiling. I could keep the aliases marked obsolete. But that leaves the ambiguous names in place, and the whole point is to have a single vocabulary, so I'm switching each comparison to its canonical member instead. Because each alias has the same underlying value, the panel's branches behave exactly as before.

For the quotation branch I'm using ModalidaddeEstado.CotizacionVenta. Cotizacion is probably an alias of that member too, but I still need to check the ModalidaddeEstado definition to confirm the value matches. If it doesn't, orders stored under the old value would stop reaching the quotation detail. The explanatory comment above the panel still uses the labels Pendiente, Procesando, Completada and Error. That wording reads as user-facing description, so I can leave it.

Outside this page, the same renames are needed in the invoicing helper, the invoice controller, the payment complement controller and bank reconciliation. I also need to check whether any stored or serialized data holds the alias strings rather than numbers.

A test should render the panel for each status and pin down the following. EnEspera and Facturando show their spinner texts. Exitoso shows the success text and the retry button. ErrorFacturacion shows the error message and the retry button. Creada shows no retry button. A CotizacionVenta order should still render the quotation detail.